The mean-value checks in the distribution operators disagree with one another. The quaternion overload of CheckMeanValue returns the opposite answer to the double overload for the same data, and it quietly rescales the caller's array even though it is meant only to check. CheckMeanValueCorrect also breaks on a zero intensity: it produces an infinite or NaN factor where the check treats that entry as factor 1. I want all three to agree on zero handling and on the meaning of the result, and the check to leave the data unchanged.

In CheckMeanValueCorrect, each factor is computed as Math.Round(mean / row[j], 13) with no guard. A zero entry in the row therefore gives an infinite or NaN factor, and the doc comment admits this differs from the check. Those factors are then applied across the first dimension, so one dark sample can poison every value it scales. The fix is to follow the check: when row[j] is zero, the factor is 1.0, so its delta is 0 and the sample does not count toward the spread. I prefer this to throwing or skipping the entry because the two paths then agree, and the factors array keeps every slot filled for the loop that follows.

The quaternion CheckMeanValue starts with result = false and sets it to true when the row is unequal. Its doc says this is the reverse of the double overload. Inside that branch it also multiplies every entry of intensities by factors[f]. Because arrays are references, that rescales the caller's data even without ref. It also computes newvalue and a rounded x from it, and x is never used. I plan to make it a pure check: start with true, set false on the unequal branch, and drop the scaling and the dead locals. The correcting work belongs in CheckMeanValueCorrect, not here.

Any caller of the quaternion overload that relied on the inverted result, or on the scaling happening as a side effect, probably needs a look and may now have to call the correcting method itself. The doc comments on both methods need updating. Tests should pin down three things: a row containing a zero gives finite corrected values; the quaternion and double overloads return the same result on matching data; and the quaternion array is left unchanged after the check.